In the example scene, a visitor that plays its Disappear animation is not reliably kept in a "gone" state afterwards. The visitor should stay gone from Disappear until it appears again, so the scene and its tests can tell a departed visitor from one that is present.

Today the visitor's Appearance animator is built by two calls to the `Animate` helper. One adds "Appear" for 0.5 seconds with the "StartActivity" callback, and the other adds "Disappear" for 0.5 seconds. That helper gives each state only its default parameter handling. Nothing ties the Disappear parameter to the visitor's return, so after leaving, the visitor probably does not hold a readable "gone" flag that lasts until the next Appear.

I want to build the Animator on the visitor directly and add both states myself, with the same names, durations and callback. The Appear state gets explicit changers for its own parameter and for "Disappear", with the "Disappear" changer firing on enter. That way the gone flag clears as soon as reappearing starts, not when Appear finishes. Disappear gets no changer, so its flag stays set while the visitor is away. I still need to check how `Changer` and `AnimEntry` treat a bool versus a trigger. The scene dump gains a "(gone)" marker read from `GetBool("Disappear")`. A test should pin down that the marker shows after a visitor leaves and is gone again once it reappears.